The SharedServices source files carry many `using` directives that nothing in them references. Examples are `CommonLib.Constants` and `Pritatro.CommonCPS.Server.RMCBLL.Facade` in this file. They clutter the code, hide the real dependencies, and make it harder to untangle project references later. Drop the unused imports without changing any behavior.

This file imports `CommonLib.Constants` and `Pritatro.CommonCPS.Server.RMCBLL.Facade`, but I believe no type in the file resolves through either namespace. The other names it uses come from the entity alias, `CommonDBConstants`, `RMServerContract`, `PCR.SpecialFeatures` and the rest. Sibling SharedServices files have the same problem. Two also import the Facade namespace, and some pull in RMLSA, RMCLI, SAMLAuthentication and similar server-side namespaces that probably are not used either. I want to do the whole folder in one pass so the dependency picture stays consistent.

I prefer deleting the directives over suppressing the warnings, because the point is to make real dependencies visible. The main risk is an extension method or an unqualified type that only resolves through one of these namespaces. For that reason I remove only the directives the IDE reports as unused and leave the aliases alone. There is no behavior to test. The check is that every project still builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.